Under Mono, opening dialogs and closing them without disposing them can bring the whole application down later. This happens with the Catálogo al SAT dialog from the chart-of-accounts screen, with frmSupervisor, and with FrmSelCuentaContable. When the garbage collector finalizes such a form, it does window work on the finalizer thread, and the main window and open screens can vanish. Closed-but-undisposed dialogs should be collected quietly, and the program should keep running.

The comment I'm adding states the cause. Under Mono, a form that gets finalized while it is still in its owner's list of owned windows does window work on the finalizer thread. The dialogs reach that state by being opened with ShowDialog and closed, never disposed. The field initializer in MyApplication, which runs on every runtime and not only under Mono, already deals with XplatUI. I'm making its reflection lookup of XplatUI null-tolerant so it can't throw where that type is missing. The fix for the finalizer itself probably belongs in the application's form handling. Where exactly the owned-form link is broken still needs a look.

The test should reproduce what the program really does. It sets up a session and the program-like context with ComoElPrograma, then opens frmAbcCuentasContables. It runs a three-pass loop that clicks BtnCatalogoAlSat and shows frmSupervisor and FrmSelCuentaContable modally. A timer closes each modal form, skipping MessageBoxForm. For frmCrearCatalogoXml, it first sets TxtRutaDestino to a path that doesn't exist and clicks CmdAceptar, so the error path is covered; I'll assert that "El directorio especificado no existe" was reported. Then I force two rounds of collection, pending finalizers and DoEvents. After that, Principal and the catalog screen must both still be visible. The finally block disposes the timer, clears the thread's Context and closes the child screens, so later tests start clean.